The endless-mode menu indexes its button labels with bare numbers (0 to 4), while the click handling already uses named button IDs such as BTN_BACK. When the button order or the label array changes, these two sets drift apart silently and the wrong text ends up on a button. OnGUI also copies the menu rect into a throwaway local. I want this menu, and its sibling mobile menus, to look up labels by the same button identifiers the clicks use, with no change in behaviour.

In OnGUI the endless menu reads buttonLabels[0], [1] and [2] for the three level buttons, [3] for the difficulty prefix and [4] for the back button. The same code already calls onClick(BTN_BACK) and getButtonPos(BTN_BACK), so each button is referred to two ways: by number for its text and by name for its click and position. Nothing ties the numbers to the names. That is the real risk. I will use BTN_ENDLESS1, BTN_ENDLESS2, BTN_ENDLESS3, BTN_DIFFICULTY and BTN_BACK as the label indices. This only keeps the current look if those constants are 0 to 4 in that order. I need to check their declarations, and how buttonLabels is filled, before I rely on that. I could instead reorder the label array to match, but naming the index is less fragile. The local Rect tmp is only a copy of menuRect, so passing menuRect straight to BeginArea is the same.

The options menu has the same numeric indexing, and the options, stats and records menus have the same throwaway rect copies, so I am cleaning them up together. Records also gets its achievement count from the enum instead of a literal. To test, I will render the menu in portrait and in landscape. Every button should keep its current text, and the landscape difficulty button should still show only the difficulty name.